The wrappers in WorldObjectLocatorManager that call into the native runtime through IL2CPP.il2cpp_runtime_invoke no longer build against the interop library we use. The exception slot is passed with the wrong parameter modifier, and the compiler rejects it. Every wrapper has the problem: the LodDebugMaterialsEnabled getter, the debug-data methods, the gizmo and editor helpers, the Unity lifecycle methods and DelayedActivation. Sibling classes such as GreebleZone, DebugUtils and SubtitlesPlayer have the same issue. I want these wrappers to compile again and to behave exactly as before, with native exceptions still surfacing as managed ones.

Every wrapper method in this class follows one pattern. It declares a local IntPtr for the native exception, initialised to default. For instance methods it checks the receiver with Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_runtime_invoke with the method-info pointer, the receiver (or IntPtr.Zero for the static LodDebugMaterialsEnabled getter), an argument array that is null or a single-slot pointer, and the exception local. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. The getter unboxes its result, and DelayedActivation maps a zero return to null.

The problem is how the exception local is passed. Every call site uses ref. As I read it, the invoke in the interop library we build against declares that last parameter as out. C# won't accept a ref argument for an out parameter, so every call site in this file fails to compile. The sibling classes GreebleZone, DebugUtils and SubtitlesPlayer have the identical pattern and the identical failure, so this is a mechanical, project-wide fix rather than anything specific to this class.

The least invasive fix is to change ref to out at each call site and touch nothing else. The code hints at two alternatives. One is a small local helper that takes ref and forwards to the out version. The other is to rework the call pattern. A helper would spread an extra indirection across every generated wrapper and hide the signature mismatch. Reworking the pattern risks disturbing the ordering the comments insist on, with the exception check coming immediately after the invoke and before any unboxing or wrapping of the return pointer. Changing only the modifier keeps that ordering untouched.

Edge cases are few. The local stays initialised with default(IntPtr). With out that initialiser is redundant, because the callee is required to assign it, but it is harmless and I'll leave it. The comment about the slot starting as zero still describes the code accurately enough. The static getter keeps passing IntPtr.Zero as the receiver. CollectDebugData keeps building its one-element argument array from the StringBuilder pointer. DelayedActivation keeps its null mapping for a zero result. The change does not affect any of these paths. I need to be careful to catch every call site in the file, including ones whose return value is captured into intPtr2, so the file compiles cleanly rather than shifting the error to the next line.

Beyond this file, the same edit is needed in the other wrapper classes. Some of those also import Il2CppInterop.Common.XrefScans or Il2CppInterop.Runtime.Runtime. They should probably drop those imports if the namespaces no longer resolve or are unused. That is worth checking file by file rather than assuming. I should also search the project for any remaining ref arguments passed to il2cpp_runtime_invoke so none are missed.

For tests, the main thing to pin down is that the project builds. Beyond that, the behaviour must be unchanged. A wrapped method that throws natively should still raise a managed exception from RaiseExceptionIfNecessary. LodDebugMaterialsEnabled should still return the unboxed bool. CollectDebugData should still write into the passed builder. DelayedActivation should still return null when the native call yields a zero pointer and a wrapped enumerator otherwise.